Several test classes in the Evreria test project each carry their own private copy of the same two helpers. One collects the messages of a thrown exception and all its inner exceptions after checking that it is a ClsException. The other loads a file into a growable memory stream, the way a host hands a medium over. The copies have drifted: they have different names (Error, ErrorChain, Stream, Expandable) and slightly different bodies. We want one shared version of each, used by every test, so the tests stay consistent and there is a single place to fix.

In this test file there are two private static helpers. ErrorChain records the exception that an action throws, asserts that it is assignable to ClsException, and concatenates the message of it and every inner exception, each followed by " | ". Expandable creates a MemoryStream, writes the file's bytes into it, and rewinds it to position 0. The conversion tests use Expandable to pass a JPEG or TIFF to the stream overloads of ClsConvertJPEGToTIFF, ClsConvertJPEGToBMP, ClsConvertTIFFToJPEG and ClsScale. ConversionErrorsEndInTheirOwnMessages uses ErrorChain for six assertions about messages.

The deskew/rotate, PDF and page test classes each have their own Error helper with the same body. The deskew/rotate class also has a Stream helper. Four classes duplicate the same logic under different names, which is the problem. Expandable differs in a small way: it reads the bytes with File.ReadAllBytes but takes the length it writes from new FileInfo(pFile).Length, cast to int. That means it touches the file twice and trusts that the two reads agree. The Stream variant writes bytes.Length from the same array it just read, so it is the better body to keep.

ImageFiles is already the static helper class that every one of these tests calls for Jpeg, Tiff, Page, ReadTiff and similar, so it is the natural home. I'm adding public static ErrorChain and Stream there. Those names describe the result better than Error or Expandable. In ImageFiles I fully qualify Xunit.Record, Xunit.Assert and Evreria.Exceptions.ClsException, so the helper class doesn't need new usings that only this code would use. I could have made a shared base class for the test classes instead, but the tests already reach for ImageFiles as a static utility. Making them inherit from a base would bring in fixture and constructor coupling for no gain.

Stream has to stay a MemoryStream built with the parameterless constructor, not new MemoryStream(bytes). The converters write their output back into the same stream, and it has to be able to grow past the input size. A stream wrapped around a fixed buffer would throw once the TIFF or BMP output came out larger. Position must still be reset to 0 before the stream is returned. ErrorChain keeps the " | " separator and the ClsException type check, so assertions with Contains and Matches (for example the "Argument \"\\w+\" is empty\\." pattern) behave as before.

In this file every Expandable call becomes ImageFiles.Stream and every ErrorChain call becomes ImageFiles.ErrorChain. The private helpers go away. The other three classes get the same treatment with their Error and Stream helpers. Once they are gone, some usings for Xunit or the exceptions namespace may be unused. I should check this, though Assert is still used everywhere, so probably nothing breaks. I also want to make sure no caller anywhere else still refers to the old private names.

No new behaviour needs a test. The existing tests are the check: the stream round-trips through the JPEG, TIFF, BMP and scale converters, and the error assertions across all four classes must pass unchanged. That confirms the shared Stream still grows and rewinds correctly, and that ErrorChain still requires a ClsException and includes the inner messages.